The hub cannot yet run the shop as the game does. There is no shop view with its cart, the item, box and perk icons have no prefabs, and the store and offer dialogs get their product tiles from the generic dialog setup with a hard-coded count. We want the whole shop set up in one place on the hub, so that tests can run the real program end to end.

Right now the dialog loop does more than deactivate each dialog and attach its component. When the component is an IAPShopDialog, it also fills m_placements. An OfferDialog gets one "Placement0" child with an IAPOffer. Every other store dialog gets exactly two children with IAPItem, even though the comment says the count comes from the product slots of iaps.csv. That is shop wiring inside the generic dialog code, and the fixed two slots probably drift from the table. I'm moving the tile setup out to where the shop screens are built. This loop goes back to deactivating each dialog, adding its type and storing it on the assets object. The shop side then builds the tiles along with the rest of the store.

The shop code needs the same helpers this file already has: Prefab<T> for an object wired with its button, and Alert for the store warning. Copying them would let the two drift apart, so I'm making both internal instead of private. After that, the store and offer dialogs must still get their tiles before anything opens them. I need to check that nothing reads m_placements before the shop code runs. A test should open the pearl store and an offer from the hub and check the tiles that show.